The missions module's MainNavigator repeats the "go back home" navigation that the streaks-mode navigator already provides. This duplicated logic can drift apart. The missions and collections screens should return home through the same shared behaviour, with no change in what users see.

Today MainNavigator keeps its own Navigator field. Its virtual OnGoBack calls navigator.Navigate<HomePresenter>(presenter => presenter.Present()).Subscribe(), which pulls in UniRx and the Home presentation namespace. The streaks mode probably has a navigator with this same back-to-home logic. Because the code is duplicated, a fix in one place could easily miss the other. This fits the wider consolidation effort, where PurchaseModalWidget now derives from a shared AlertModalWidget.

I'll make MainNavigator inherit from StreaksModeMainNavigator, forward Navigator to the base constructor, and delete the field, OnGoBack and the now-unused usings. I'm keeping the protected parameterless constructor for mocking, so the base type needs an accessible parameterless constructor too; I still need to check that. Subclasses or mocks that override OnGoBack should keep working as long as the base method is virtual. I also need to confirm that the base OnGoBack really navigates to HomePresenter. A test should check that calling OnGoBack on MainNavigator presents HomePresenter through Navigator.